Exporting material slices (to Rhino 3dm or numbered STL files) gives wrong geometry. A voxel ratio of exactly 1 falls outside every slice, so the top material band goes missing. A shape value exactly equal to the upper iso value is treated as empty, so a solid object whose shape channel is 1 comes out hollow or absent. Slice export should cover the whole solid and every material ratio from 0 to 1, and the library should expose slicing so it can be tested directly.

The exporter's protected GetSliceMeshes(int) spreads _count levels evenly from 0 to 1 and hands them, with IsoValue1 and IsoValue2, to GetMultiSliceMeshes over the shape and material-ratio channels. GetMultiSliceMeshes probably keeps only what lies strictly below its last level and below its iso2. That means ratio 1 and shape values equal to IsoValue2 both fall outside. The fix belongs in the library: a public GetSliceMeshes(iso1, iso2, count) on the voxel image. It raises the last level, and iso2, by a tiny epsilon when passing them on. For a single level there is nothing to nudge in the level array, so only iso2 moves. The marching cubes upper surface and the cap region also need an upper-bound mode in which values equal to iso are solid, so the plain iso mesh is right as well.

Both export methods, WriteRhinoSlicesFile and WriteSTLSlicesFile, then call the library method with IsoValue1 and IsoValue2, and the local helper goes away. Tests should mesh a ball with shape 1 inside between 0.5 and 1.0 and check its volume. They should then slice it by a step in material ratio with three levels, expect two parts of half the volume each, and also check that split pieces keep winding and do not duplicate cut vertices.